The tick chart data loader no longer builds because the background promise result type it creates on failure now takes an extra constructor argument. A failed tick request must still become a failed result with an empty tick array, so loading failures keep being reported.

When the chunky requester finishes, the success path translates and orders the ticks on the thread pool. The failure path builds a BackgroundPromiseResult by hand with false and an empty Domain.ITickData array. That result type's constructor now expects a third argument, so this call no longer compiles. I don't know exactly what the new argument holds; probably some extra detail that goes with the result. This fallback has nothing meaningful to give it, because it never looks at why the request failed. So the plainest fix is to pass null and keep the flag and the empty array as they are.

Another option is to pull some detail out of the failed request and pass it along. But this lambda never reads its parameter for that purpose, and I would be guessing at the meaning of the new argument. Before settling on null, I need to check that the constructor accepts it and that consumers tolerate it, especially OnChunkyRequesterItemsLoaded and OnChunkyRequesterItemsLoadFailed. Any other places that build this result type need the same update. A test should show that a failed request still ends in the failure handler with an empty array.